Opening the express bill content editor for a bill that has no labels yet, or for an id with no matching bill such as id=0, crashes instead of showing an empty layout. It should load normally with an empty layout area. Label names and position styles containing quotes or angle brackets should also appear as plain text rather than breaking the editor's markup.

The page loads its label rows and then always reads rows[0] for the font size and bold setting. When the bill has no labels, that index fails. Separately, it runs a scalar query for the bill's cssStyle and calls ToString() on the result. When no bill matches, ExecuteScalar probably returns null, so that call fails too. I'll wrap the two rows[0] reads in a check on rows.Length > 0. That leaves ddlFontSize and chkFontWeight at their defaults, which fits an empty bill. For the style, Convert.ToString turns null into an empty string, so hidDivStyle ends up empty instead of throwing. I'm not adding a separate existence check because an empty style is the right result for a missing bill, and one query is enough.

While I'm in the div builder: the coordinate string and expressContName go straight into the HTML. A name with a quote or a "<" breaks the style attribute or the element. I'll pass both through HttpUtility.HtmlEncode so they render as text. bool.Parse on isBold can still throw on odd data, but that's outside this fix. The test should open the page with id=0, expect HTTP 200, and check that the output contains an empty "<div id='divContent'></div>". It should also confirm that existing bills still render their label divs.